In GravityBullet, the local that holds the share of the player's movement or roll velocity added to a fired shot is called `targetVelocity`. That name suggests a destination velocity, which misleads readers of the speed calculation. It should be renamed to say what it holds, with the shot's behaviour left unchanged.

Right now the block takes 0.8 times either `Player.PlayerRoll.RollingVelocity` (when the player is in the Roll state) or the rigidbody's `linearVelocity`. It stores that in `targetVelocity`. `Speed` is then set to the larger of `originVelocity.magnitude` and the magnitude of the sum of the two vectors. The value is really the velocity the bullet inherits from the player, not a target it moves toward. Someone reading "target" could think the bullet steers or lerps toward it. The comment above already says part of the player's velocity "is added to the shot". So I'll call the local `inheritedVelocity`, which matches that comment.

This is a pure rename of a local inside one block. It has exactly two uses, the declaration and the `Mathf.Max` expression, so nothing else in the class or project needs to change. The 0.8 factor, the roll check and the max logic all stay the same. No new test is needed. Any existing check on bullet speed while moving or rolling should still pass unchanged.